The payment and invitation logic in this manager reads misleadingly. A rejected invitation is marked with a "deleted" status and an accepted one with a "linked" status. The payment method lookups ask for the "default centre" location and the "all" list when they mean the methods the user should see. The card check also uses a name that differs from the term used elsewhere. I want the code to say what it means, using names that match the user's action and intent. Nothing should change: no behaviour, no stored values and no wire values.

Right now `GetAvailableCompanyPaymentMethods` is called with `PaymentMethodsLocationType.DefaultCentre`. `GetPaymentMethods` gets `PaymentMethodsListType.All`. The registration check looks for `PaymentMethodType.PaymentCard`. Rejecting an invitation sets `InvitationStatus.Deleted`, and accepting sets `InvitationStatus.Linked`. The values are right but the names describe storage states, not intent. I'll add intent-named members to those enums and point them at the existing members. They then share the same underlying numbers, and the manager can use them without altering any comparison or request. Renaming or replacing the existing members would be cleaner to read. But it would ripple into every other caller and anything that relies on the current names, so aliasing is the low-risk route. The shared-value pattern already exists in these enums, for example `OnBoarding = DefaultCentre` and `Customer = Company`.

The edge case is name-based formatting. With duplicate values, `Enum.ToString` or a string enum converter may return either name, so any place that serializes these enums by name, logs them or parses them needs a look. Equality checks elsewhere, such as code comparing status to `Deleted` or `Linked`, keep working because the values match. A test should confirm each new member equals its target numerically. It should also check that rejecting and accepting an invitation still yield the old `Deleted` and `Linked` values, and that the payment-method result for the card-only registration case is unchanged.